The vehicle controls in the funny3 script do not behave as the keys suggest. With no arrow key held, the right and left tilt steps run together. Holding right stops the right step, so the tilt drops. Once fuel is at 1 or below, the boost and its sound run when space is not pressed. A "boum" hit makes the vehicle jolt instead of tilting by a fixed amount. The wanted behaviour is simple. Right tilts one way and left tilts the other, each up to a limit of 12. The boost and its sound need space and more than 1 fuel. A hit tilts the vehicle 18 degrees on z and on x.

Right now each input test compares a key state for equality with a bound check, as in `Input.GetKey("right") == (obli > 12)`. Below 12 the right step runs only when right is released. The left check `obli < -12` is false in the normal range, so the left step runs only when left is released. With no keys held, both steps run each frame and cancel out. Pressing right stops the increment, so obli moves left. The same pattern on `Fuel > 1` means that once Fuel is 1 or less, the boost decrements Fuel and adds speed on frames where space is up, and `jeti` plays on every frame space was not just pressed. The intent is plainly a conjunction, so I'm switching each test to `&&`. I'm also flipping the bound checks to `obli < 12` and `obli > -12`, so they act as limits. One step of 0.6 can still carry obli slightly past ±12, and I'm accepting that.

In the "boum" collision the code subtracts 18 from the raw `Quaternion` x and z components. That isn't an angle and leaves an unnormalised rotation. Working on `transform.eulerAngles` gives a real 18-degree tilt. Unity normalises negative angles such as 5−18 on assignment. Update probably resets the angles soon after, which still needs a look. The funny, funny2, funny4 and funny5 scripts carry the same bugs and need the same fix. Tests should pin these down:
- obli stays put with no keys.
- Right raises obli and left lowers it, each stopping near 12.
- Fuel and speed don't change with space up when Fuel ≤ 1.
- A hit changes the euler angles by 18 degrees.